Field ids are spread across several overlapping enumerations. The issue business class uses one set of names, the default query setup uses another, and the change-history code uses a third. The same field, such as the title or the changed date, has a different name depending on the file. That makes it easy to compare against the wrong id and hard to tell which value the database actually stores. I want the issue business class to identify every system and common field through the single shared field enumeration, with its behaviour unchanged.

Today the issue business class matches field ids against EnumFieldPredefined in many places. The title and state accessors scan m_aryFieldIdList for the title and state ids. GetFieldValue and GetFieldOldValue short-circuit project and issue type to the cached names. SetFieldValue refuses project, issue type, comment, issue id, created by and created date outright. Unless isSystemSet is true, it also refuses attached file count, rev, changed by and changed date. The load loop skips project and comment and caches m_lRev when it meets the rev field. Update builds parameters with a 512-character size for the title and appends changed by, changed date, rev and attached file count as system parameters. The event code and the state check near the end compare against the same enum.

The trouble is not any one comparison. It is that neighbouring code names the same ids differently. The query defaults use EnumColumnName and the change history uses EnumBuiltinSingleSelectField, so a reader can't tell whether enumStatus, enummodifieddate and EnumFieldPredefined's enumChangedDate are meant to be the same number. Those other files are moving to EnumSystemAndCommonField, so this class should move too. If it doesn't, it becomes the odd one out and still depends on an enum that may later be retired.

I'll do a straight substitution here: every (int)EnumFieldPredefined.X becomes (int)EnumSystemAndCommonField.X. The one rename is enumIssueTitle, which becomes enumTitle. I'm keeping the casts and the if-chains as they are rather than rewriting them into a switch. A cast enum value is already a constant case label. A new set of int constants mirroring the enum is being introduced elsewhere for exactly that purpose. Converting this class to use those constants can come later and is not needed for this change.

The main risk is the numeric values. The ids are persisted: they come from objFieldNode.GetFieldId(), they are mapped to columns through StringHelper.GetFieldColumnById, and they are compared against stored rows. So each EnumSystemAndCommonField member I use must have the same integer value as the EnumFieldPredefined member it replaces. That still needs a look, especially for enumTitle against the old enumIssueTitle, and for comment and attached file count. If any value differs, the title would silently lose its 512 parameter size. The guards in SetFieldValue would also stop protecting the right fields, and the rev cache would never be set, which would break the concurrency check in Update. The "id > 0" filter in the load loop depends on the new enum keeping real fields positive, which is probably true but worth confirming.

Beyond this file, any remaining references to EnumFieldPredefined probably need the same treatment before that enum can be dropped. The project should build with no uses left, or with only deliberate ones. The comment in the load loop that names the enum needs to follow the rename so it stays accurate.

A test should pin down the observable behaviour rather than the enum names. The title and state accessors should return the loaded values. GetFieldValue and GetFieldOldValue should return the project and issue type names. SetFieldValue should still assert for project, issue type, comment, issue id, created by and created date. For rev, changed by, changed date and attached file count it should assert only when isSystemSet is false. After an update, rev should increase by one and changed by should hold the user name. A title longer than 256 characters should still be written in full.